Several local names in the object-sync code read misleadingly. The engage-handoff check keeps the remote player's Steam id in a variable called `local`, which is the opposite of what it holds. Poolee lookups use `pool` for a Poolee, here and in the hit-probe helper. A collider is called `bone_col`, against the camelCase used elsewhere. The spawn methods take their transform through a one-off `simplify` alias instead of the real type name. Please tidy these names so the code says what it means. Behaviour must not change.

The engage-handoff routine returns the Steam id of the player who owns the brain's current target. It returns 0 when there is no handoff. Today the id goes into a variable named `local`. The code then compares it against `SteamIntegration.currentUserId` and rejects the target if they match. So the value is never the local user whenever a non-zero result comes out. Calling it `local` invites a misreading of the handoff logic. I'll rename it to `player`. That matches what `BossClawSync.OwnerOf` gives back and what `PlayerRepresentation.representations` is keyed by.

In the NPC-poolee check, the loop walks up the transform parents. It fetches `Poolee.Cache.Get(p.gameObject)` into `pool`, caches whether that poolee has an `AIBrain` under it by instance id, and returns the result. The object is a Poolee, not a pool, so `poolee` is the honest name. `RepHitProbe.FindBrain` has the same pattern with `GetComponentInParent<Poolee>()`. I'll rename it there too so both places read the same. In the hit-replay code, `bone_col` becomes `boneCollider`. It is set from the muscle's rigidbody and passed to `ReplayAttack`, and the surrounding locals are camelCase.

The `simplify` alias is used only by the `OnSpawn` and `CoOnSpawn` parameter lists. It saves nothing, and it hides the type behind a verb-like name. I'd rather name `SimplifiedTransform` directly than add a second, clearer alias, so the type looks the same here as elsewhere. For that to compile, `SimplifiedTransform` must resolve without the alias. Probably an `Entanglement.Data` import is already at the top of the file. I'll confirm that. If it isn't there, I'll add it.

I also need to make sure no other type called `SimplifiedTransform` is in scope through the other imports. That includes the game and Unity namespaces, and any clash there would make the name ambiguous. The public signature of `OnSpawn` keeps the same underlying type, so callers in other files need no change.

Each rename touches only a local or an alias, so runtime behaviour stays identical. The handoff still returns 0 for a zero owner, for us, for an unknown player, or for a target out of `WithinEngageRange`. Otherwise it returns the owner id. The poolee cache still stores `isNpc` under the poolee's instance id. `ReplayAttack` still receives the same collider, or null. I'll check for shadowing: no other `player`, `poolee` or `boneCollider` in those scopes. A duplicate would be a compile error, not a silent change, but I'd rather catch it first.

There is little to test beyond the build succeeding, since nothing observable should move. The existing sync paths are worth a quick run to confirm nothing shifted. A spawn with a simplified transform should arrive in place. An NPC whose target is a remote player should still hand off to that player. Replayed melee and impact hits should still land on the right bone. Any existing tests for the handoff owner or the NPC-poolee cache should pass unchanged.